The tests are tied to the "FlipPix" product name. They construct GInAppProducts with "flippix" and assert on screen text and help URLs that contain that brand. Renaming or rebranding the app would break them. They should check the behaviour itself and not depend on the product name.

In this test, GInAppProducts is built with the arguments "google", "common", "flippix", null. That third argument names the product, the same value that appears as "FlipPix" in the UI strings checked by the other tests. The catalog the test reads is "travel_islands", and the help page query uses gametype=art. "art" looks like the name-neutral identifier for this game type, so I will pass "art" there and not "flippix". That keeps the test's behaviour the same without baking in the brand. I still need to check that GInAppProducts resolves its product data with "art" the same way it did with "flippix".

This fits the wider cleanup. Driver.Find gains a "*suffix" form. The player tests match "Zoo - Now Playing..." and the registration message without the brand name. The help URL test checks the app path segment with a pattern and not a literal. A test should confirm that the in-app product lookup still finds the travel_islands entries under the "art" name.